When an initial setting is applied, any setting key that is longer than the property name and ends in the units attribute is treated as this property's units setting. This happens even when the key belongs to a different property. The units branch should only fire for keys of the form "Name.<units attribute>" for this property. That way, unrelated settings no longer change this property's units.

Right now, in ApplyInitialPropertyValue, the units branch checks only that suffix is longer than Name. It then compares suffix.Substring(Name.Length + 1) with UnitizedNumericProperty.UnitsAttributeName. It never checks that suffix actually starts with this property's name, and it never checks that the character at Name.Length is a dot. So a key for another property whose name has the same length, followed by the units attribute, matches here. It is then handled as this property's units, and under ContextReason.Dqb that means resetting the unit to the default.

I'll require three things: the first Name.Length characters of suffix equal Name under StringExtensions.IsSameIgnoreCaseAlt, the separator at Name.Length is '.', and the remainder equals the units attribute name. I use the case-insensitive helper for the prefix, on the assumption that it matches how names are compared elsewhere; that is worth confirming. The remainder comparison stays case-sensitive, as before. The existing length check keeps the indexing in bounds. Tests should cover three cases: a same-length but different name with the units attribute does not reach this branch, a name with a non-dot separator does not match, and the correct "Name.<units attribute>" key still does.